In the UPS status screen code, the computed power value is stored in a local variable called `Ucc`, which reads like a supply voltage. Power is then compared against register 40020 and displayed in mW. Readers can easily mistake it for a voltage reading. The variable should be named for what it holds, with no change in behaviour.

Right now the code multiplies `Modbus.Get_29_40018_VolO` (mV) by `Modbus.Get_30_40019_Current` (mA) and divides by 1000 to get mW. It keeps the result in `Ucc`. It then compares `Ucc` against twice `Modbus.Get_31_40020` to choose `UPSVer` 1 or 2, and writes it to `PowerV.Text` with an "mW" suffix. The comments already describe the value as power, but `Ucc` suggests a supply voltage. That mismatch is the only problem I'm fixing, so I'm renaming the local to `power` wherever it is used.

I'm deliberately not touching the arithmetic. The comment notes the int product only stays in range while mV × mA is below about 2.1e9. Widening to long or reordering the division would change results near that limit, and that belongs in a separate change. The variable is local, so nothing outside this method should need edits. A quick check should confirm that `UPSVer` selection and the `PowerV` text are identical for a sample such as 24000 mV and 2000 mA giving 48000mW.